The local flag in SeriesEnabler's update loop is named as if it meant "all current item objects are disabled", but it is set true when any wait target is still active. The inverted name makes the step-advance check hard to read and easy to break. The name should say what it tracks, with behaviour unchanged.

While isExecuting is true, the loop walks currentItem.targetsWaitDisabled and sets a flag whenever a target's activeSelf is true. If the flag stays false, it calls RunNextItem. The logic is correct, but the flag is called areCurrentItemObjectsDisabled, which says the opposite of what true means. The comment above it already explains the real meaning, which is a sign the name is misleading. Flipping the logic to fit the old name would also work, but it touches more conditions and could change behaviour. Renaming the variable to anyWaitTargetActive keeps every comparison and branch as it is.

Only the declaration, the assignment in the loop and the final check use the name, so nothing else in this method has to change. An empty wait list still leaves the flag false and moves on the next frame, as the comment says. A test should confirm that a step advances only when every wait target is inactive.